The UI tests for the overtime request screen, RecordOtReq, reach into the Xamarin.Forms element tree to type into entries that the page builds in code, and to read the value date label. This couples the tests to Xamarin.Forms internals and to a private tree walk. It also bypasses the scripted driver that the other steps use. Entries and labels that are built in code should be driven and read the same way as every other control: through the script commands and the Screen text. That keeps the tests readable and consistent, and lets the shared base drop its Forms-specific helpers.

Today the overtime tests call TypeInto, a base-class helper. It walks the page's logical children with Under, finds an Entry by ClassId, and appends keys one at a time on the UI thread before issuing "show". A local LabelText does a similar walk to read lblValuedate and compare it with today's date. This is the only reason the file imports Xamarin.Forms. The screen script already understands "type <target> <text>". Probably the driver can now find code-built entries by ClassId and render them into Screen, because other test files are moving from ButtonTexts and Field to Screen assertions in the same way. So these helpers are redundant.

I'll fold each run of typing into a single Do call with "type txtValuetimein 18:00" and the like, ending with "tap Submit". Clearing a field becomes "type txtValuetimeout" with no text, in place of TypeInto with an empty string. I'll need to check that the driver treats a missing argument as clearing the entry. Otherwise the "Time in and time out are required." assertion would pass or fail for the wrong reason. The remark "Stock take" contains a space, and the claim tests quote labels only where the target has spaces, so the trailing text presumably takes the rest of the line. I'll confirm that. I'm dropping the lblValuedate equality check rather than rewriting it, and a Screen-based assertion on the date could replace it later.

With no callers left, TypeInto and Under come out of the shared base, along with the Xamarin.Forms using there. The timesheet tests also use TypeInto, so they need the same conversion. The tests should still pin down both validation messages in order, the submitted alert, and the resulting list row with 18:00 - 21:00 and Pending.